Per-plot colours on an indicator do not work. `PlotColors` reports a count of zero. Its indexer returns null. Each plot's colour collection reports zero elements, returns White for every bar, and ignores any colour assigned through the indexer or `Set`. Scripts that colour individual bars of a plot therefore do nothing. The colours should be stored on the plot's output series and read back per bar, so bar colouring actually works.

At present `PlotColors` keeps nothing from its constructor. `Count` is 0, so any loop over plots never reaches the indexer, and the indexer hands back null. The nested `IndicatorColors` also ignores its indicator and plot index. Its `Count` is 0, its getter always yields `Color.White`, and both the setter and `Set` discard the value. The indicator's accessor, in another file, also returns null, so the collection is never reachable. It needs to create one lazily and cache it.

I will keep the indicator in `PlotColors` and have `Count` follow `Outputs.Count`. The indexer will build an `IndicatorColors` for the requested plot, which resolves its `DataSeries` from `Outputs` and delegates to `GetElementColor`/`SetElementColor`. I will not keep a separate colour array here, because it would fall out of sync with the series as bars are added. Element count comes from the series. Unset bars should read `Color.Empty`, not White. The indexer will be documented as barsAgo-based, so I need to check that the series methods interpret the index that way. Out-of-range plot indices will surface from `Outputs`. A test should set a colour through `Set` and through the indexer, read it back, and confirm that an unset bar returns `Color.Empty` and that `Count` matches the outputs.